A data backup that copies whole folders silently drops any error. A locked or unreadable file is skipped, and the backup still looks successful. Such failures should be reported to the user. A folder that does not exist yet, such as Picture before the first photo is taken, should still be skipped quietly.

In the folder branch of the copy routine, used when an item has no FileName, the enumeration of item.Target and the per-file copies sit inside a bare catch. The catch does nothing except hold the comment about not backing up data. Any exception stops the remaining files of that item, and nothing is reported. A missing folder is a normal state, so swallowing it makes sense. But the bare catch also hides a file held open with FileShare.None and other I/O failures, and the caller then treats the backup as complete.

I'll narrow the catch to DirectoryNotFoundException and let everything else reach the outer handler, which probably already turns exceptions into the returned error. I'll also rewrite the comment to match. A test should check that FileCopy returns non-null when a file in the folder is locked, and null when the source folder does not exist.